The client cannot actually show messages from the server. The service reference's Messages class has no members, so a GetSrvMessagesV1 call returns an object with nothing in it, even when the service sends a list of messages. We want the client to receive and display external messages: each with its sender, text and time. When the feature is turned on, the client should poll for them on a regular interval. Sending and fetching messages from the UI must also not hang the application, since these calls will now run routinely from a timer.

Right now Messages in the generated ServiceReference1 code is an empty data contract in the SmartCallService namespace. Whatever the service puts inside it is dropped during deserialization, so callers of GetSrvMessagesV1 get an empty shell. I will give Messages a Meldinger data member holding an array of a new Melding contract in the same namespace, with Avsender, Tekst and Tid members. The member names must match what the service emits, or the data will still be dropped silently. Before I trust the mapping I need to check the service's contract, including whether it uses an order or a different element name.

The synchronous wrappers GetSrvMessagesV1 and SetSrvMessageV1 call base.Channel directly. Polling will run from a timer tick, probably on the UI thread, and a synchronous WCF call made there with the form's synchronization context in place risks blocking or re-entrancy. So I am routing both calls through a small helper, UtenKontekst, which probably runs the call without the current context. I am not converting the callers to the existing Async variants, because that would ripple into every caller. The Async methods stay as they are. The helper itself lives outside this file and still needs a look to confirm it passes exceptions through unchanged.

The startup code also has to subscribe timerMessage_Tick and start _timerMessage at 60000 ms, but only when mottaEksterneMeldinger is set. A test should deserialize a sample Messages payload and check that Meldinger has the right count, senders, texts and times. It should also cover a response with no messages, where Meldinger may come back null instead of an empty array, so the tick handler must cope with that.